Two things misbehave in the assistant window. The format-description Markdown tab is rebuilt from the specification every time it is refreshed, so any edited text is lost; it should be kept until a new template finishes AI parsing. Also, in the heading outline tree, level-3 and level-4 headings are not reliably nested under the level-2 or level-3 heading that comes right before them.

Right now PopulateMarkdownTab always assigns _formatDescriptionMarkdown from SpecificationParseService.GenerateSpecMarkdown(spec), then copies it into MdEditBox and ends editing. Any later call overwrites text the user edited or text that was set elsewhere. I want to generate it only when the field is empty. Then, in the AI-parse-complete path, right after ShowTemplateStatus("AI 解析完成", true), I clear the field before calling PopulateRuleGrid and PopulateMarkdownTab, so a new template still gets fresh Markdown. I still need to check any other place that loads a new spec. Each one has to clear the field too, or it will show the old template's description. A test should confirm two things: a second PopulateMarkdownTab call keeps edited text, and a new AI parse replaces it.

In the outline builder, the level-3 branch gets its parent from FindParentByLevel(lastLevel2!, 2), and the level-4 branch does the same with lastLevel3 and 3. The guards already require that lastLevel2 or lastLevel3 is non-null and that lastLevelNum is high enough. So the item we want as parent is lastLevel2 or lastLevel3 itself, and the helper's lookup probably returns a different node or null. Using those variables directly fixes nesting. A test should check that the sequence 2, 3, 4, 3 nests each child under the item just before it at the level above.